Our 3dCart customer record holds only the store's customer id and the user the company assigned. We need a job that loads the store's customer export, keeps each customer's sales rep in step with that assigned user, and records when and by whom each customer changed.

Right now Cart3DCustomer uses the store's CustomerId as its [Key] and carries only AssignedUserId. Entity Framework probably treats an int key by that name as database-generated, so adding a customer with a chosen CustomerId is unreliable. I'll give the row its own Cart3DCustomerId key and make CustomerId a plain nullable int. I'll also add SalesPerson, ModifyDate and ModifyUser, plus a User navigation through AssignedUserId. That navigation lets the repository compare the store's SalesPerson with the user's first and last name without a hand-written join. A SalesPerson that is null still counts as a mismatch.

The update query returns rows shaped like ContactId, InternalAccountId, BuyCalvinoRegistrationCodeId and AssignedUserId. So I need a result class with those names, all nullable, because a LEFT JOIN can leave AssignedUserId empty. The table, its mapping and the DbSet probably need a migration as well. The test should pin down that the export lands in Cart3DCustomerImport with names and sales reps intact, including a customer with no rep, and that the file is archived.